The tests that drive the app through its file dialogs answer them in two different ways. One test class has a private helper that finds a dialog by its internal type name, types into the topmost combo box and never checks that the dialog was answered. Another class has a stricter private helper. When a dialog is not answered, or the wrong box gets the path, the first test can hang or fail without a clear reason. All tests should answer file dialogs in one reliable way, with a clear timeout and the real error when it fails.

Right now this test class answers its three file dialogs with a local AnswerFileDialog(path, open). It starts a WinForms timer at a 50 ms interval and, on each tick, looks for any visible open form whose type name is "DialogForm". It sets the text of the plain ComboBox with the smallest Top and clicks the button whose text is exactly "Open" or "Save". Then open() runs. That has weak spots. It can pick up a dialog that was already open, it depends on which combo box sits highest, and it needs the button text to match exactly. Nothing waits for the answer to happen, and any exception in the tick handler is thrown on the message loop, not at the call site.

Another test class already has a better pattern, built from Answer(open, answers), Click and Choose. Answer notes which forms were open beforehand and skips them and Form1. It hands each new visible form to the next answer in turn, and it waits until all answers are given or one fails. On a failure it clicks Cancel on the dialog and rethrows the original exception with its stack trace kept. Choose fills the ComboBox whose DropDownStyle is DropDown, which is the file-name box, not whichever is topmost. It then presses Open or Save based on the dialog's title. Click strips "&" from button text and goes through Invoke, so it also works for a form owned by a worker thread. I don't want to keep two helpers, so I'll make these three shared instead of copying them.

I'll move Answer, Click and Choose into the shared Window class as internal members. Tests that already use `using static Window` can then call them directly. I should check whether this file has that import too. The waiting in Answer used that class's private Pump, which won't be reachable from Window. I'll write the wait with Wait.For and a 30000 ms limit, asserting "timed out", so a dialog that never appears fails loudly. The other class also loses its Timer alias, which only that helper needed.

In this file, the log-file load, the interval-training load and the ride save each become Answer(action, Choose(path)), and AnswerFileDialog goes. Each call must now see at least one new form, or the test fails. The existing ride test checks that: it loads a log and a plan, then saves a .fit file, and each dialog must be answered before the test moves on.